The ribbon report designer form does not build against the current libraries: it relies on namespaces that no longer hold what it uses, and some type names are ambiguous. It should compile again so the ribbon designer can be opened, edited with and covered by tests.

This part of RibbonDesignerForm imports many namespaces, among them SysaVel.Reporting.CommandModel, DataProcessor, Serialization, Services, Forms and ControlProperties. Most are probably no longer needed, or no longer exist. The command types the form relies on now come from SysaVel.Framework.Model.CommandsModel, and the other partial files of the form are moving to that namespace too. The file imports both System.Windows.Forms and SysaVel.Reporting.DOM, so the bare name ContainerControl is ambiguous. I resolve it with a using alias to the DOM type rather than qualifying every use. The alias is a single line and leaves the method bodies alone. I also drop imports that are not used so that the stale namespaces cannot come back.

The other partial files need the same cleanup. One of them repeats the Designer and FormCaption members, so that copy has to be excluded, or the class will define them twice. A test should build the form the way an unregistered copy gets it and load a template with two pages. It should check that page1 is the current page and that the caption starts with the document name. It should then insert a text box through the ribbon, make it bold, and save the template.